On the chart detail screen, Tab on the node list only cycles the filter. A keyboard user has no obvious way from the last filter to the Save, Load and Back buttons. Tab past the last filter should move to those buttons. Coming back from them should land on the node list with the filter reset to All.

Today, when _chartDetailCategory is 0 (the node list), Tab calls SwitchFilterCategory, and Shift decides the direction. So Tab keeps cycling filters and never leaves the list. From the system buttons, Tab already returns to the node list without touching the filter. I want a forward Tab from the last filter, category index 3, to hand focus to the system buttons. That should only happen when _chartDetailSystemButtons is non-empty, so a screen with no buttons keeps wrapping as it does now. In that case I set _chartDetailCategory to 1, reset _chartDetailSystemIndex to 0, and announce the button through ReadChartDetailSystemButton. Shift+Tab keeps cycling the filter backward.

I also reset _chartDetailFilterCategory and _chartDetailIndex to 0 at that moment. The existing return path leaves the filter unchanged, so the way back lands on All at the first node. I compute the Shift state once and reuse it for both branches. A test should pin down the whole sequence. Starting from All, three Tabs step through the filters, and a fourth announces "Save, 1/2". Return clicks the button exactly once, Down announces "Back, 2/2", and the next Tab announces "All, Village, Day 1 (Normal), 1/3".